When the dialog is confirmed with OK, it closes even if one of its two numeric fields, the number field or the arc segment field, holds text that isn't a valid number. It should stay open until both fields parse as numbers, so invalid input never gets accepted.

In the closing handler, e.Cancel is true only when DialogResult is OK and both edtNumber.Text and edtArcSeg.Text fail to parse with double.TryParse under the invariant culture. Because the two failure checks are joined with AND, one valid field is enough to let the dialog close while the other still holds garbage. The comment says only an OK close can be cancelled, and that part is right. The rule for the two fields is simply the wrong way round.

The fix is to cancel when either parse fails. That means keeping the DialogResult check outside, with the two negated TryParse calls joined by OR inside parentheses. The parentheses matter, because && binds tighter than ||, and without them a Cancel close could be blocked too. Short-circuiting means edtArcSeg is only parsed when edtNumber is valid, which is fine because dlbValue is thrown away anyway. A test should check four cases: with OK, the dialog stays open when only one field is invalid and when both are invalid, and it closes when both are valid. It should also check that a non-OK result always closes.